The LCD area of the BC 1060 control does not look or behave like a fixed 40-by-8 character display. It is an editable-style text box. It can take focus, and it needs a handler to push focus away. Inverse cells are made by selecting ranges and recolouring them, which can flicker, and whether they line up in a grid depends on how the box lays out the text. I want the display to show exactly the screen contents on a fixed grid, with inverse cells, inverse blanks included, drawn as solid text-coloured cells. The text should still be readable for tests.

Right now ShowScreen builds a string from screen, one line per row with '\n' between rows. It puts that string into richTextBoxLCD.Text. Then it selects everything and sets it to white on DodgerBlue. Then it walks inverse and selects each inverse cell one character at a time, at offset r * (Columns + 1) + c, and swaps the colours. At the end it collapses the selection. So an ordinary screen refresh involves repeated selection changes on a text control. A separate richTextBoxLCD_Enter handler has to clear ActiveControl so the box never keeps focus. Where a cell lands depends on the rich text box's own line layout, font metrics and wrapping rules. Nothing in the code fixes the cells to a grid.

The cause is that a text-editing control is doing the job of a character display. I'll replace it with a PictureBox that is painted by hand. A PictureBox carries no caret or selection, and I can set TabStop to false, so the Enter hack goes away entirely. I considered keeping the RichTextBox and suppressing redraw around the selection calls. That would cut the flicker but would keep the focus workaround and leave layout in the control's hands. Painting the cells directly is simpler and deterministic.

ShowScreen will keep building the same string and assign it to the PictureBox's Text property, then call Invalidate. That keeps the screen contents readable as text, which the test relies on. A new Paint handler divides ClientSize into Columns by Rows cells as floats, so the grid always fills the box. For each inverse cell it fills the cell rectangle with ForeColor. For each non-space character it draws the glyph at the cell's top-left using StringFormat.GenericTypographic, in BackColor on inverse cells and ForeColor otherwise. Skipping spaces is safe because the PictureBox already paints BackColor underneath. An inverse blank still gets its filled rectangle, because the fill does not depend on the character. The colours now come from the control's ForeColor and BackColor rather than hard-coded Color values, so the designer settings decide them. The font shrinks to 18pt in the designer, probably so glyphs sit inside the cells.

The designer file has to swap the control type and add the ISupportInitialize begin/end calls. It also has to drop DetectUrls, ReadOnly, ScrollBars and WordWrap, and wire Paint instead of Enter. While I'm here, I'm renaming the private SendKeys helper to RaiseKeys. The old name reads like the WinForms SendKeys class, which injects keystrokes into the focused window. This helper only raises key events in order, for the start and stop sequences, the poll timer and the key buttons. Anything else in the project that calls it by name still needs a look.

Edge cases: a character drawn with GenericTypographic at the cell origin may slightly overrun a narrow cell if the box is resized small. That is acceptable, since the fills and the grid stay exact. Stop clears the screen and calls ShowScreen, so a repaint to blank follows naturally.

The test should check that Text splits on '\n' into the expected rows, including the box-drawing character from 0xB3. It should then render the control with DrawToBitmap and sample pixels. The test input makes the inverse run start with a space, so the cell at row 2, column 5 is an inverse blank. A pixel near the centre of that cell must be White, and a pixel in an ordinary blank cell on the same row must be DodgerBlue. That pins down both the fill for inverse blanks and the untouched background.